Remove dead table-mapping code from the exchange module. The helper that looks up which NORRITIX table a 3P table maps to is no longer needed. The bus-record builder in the partial DataEx class is also going away. Both add maintenance weight and confuse readers about which mapping path is live. Mapping behaviour must stay the same.

GetNorritixTable filters the table-map DataTable in m_dsPD by a "[Table3P] = '...'" expression and returns the trimmed NorritixTable value. It returns an empty string in two cases, and each logs a different root message. When no map row exists it logs m_RootMsgs[4] (table unmapped). When the row holds an empty NORRITIX table name it logs m_RootMsgs[0]. The lookup is being dropped alongside the bus builder UpdateWELVEREL in the DataEx partial class, so I take this helper to be part of the same obsolete path. I am removing it outright rather than keeping it around or marking it obsolete. It is protected, so derived classes could still reach it.

Before deleting, I need to search the whole project, including subclasses, for any caller of GetNorritixTable. If one still exists, the build breaks. Worse, a path that relied on those two log entries would quietly stop producing them. The filter string is built with string.Format and no escaping, and that oddity goes with the helper. Add3PInfo and the rest of the file stay as they are. A test should confirm the project compiles and that the table-unmapped and NORRITIX-unmapped messages are still logged wherever the live mapping path is meant to produce them.